The data legend's visual-data JSON output breaks on machines whose regional settings use a comma as the decimal separator. Numbers such as rectangle coordinates, widths, heights and margins come out as "12,5" rather than "12.5". That produces invalid JSON, or JSON with extra fields, and the visual-data comparisons in tests then fail depending on the locale. The serialized output should always use a period as the decimal separator, whatever the current culture.

The serializer in this file builds JSON by string concatenation. For a RectData it appends rect.Left, Top, Width and Height directly. Generic values that are double, int or bool go through value.ToString(). The top-level Width and Height are also written with a plain ToString(). All of these use the current culture, so under a culture such as de-DE a double like 1.5 becomes "1,5". In an object like "{ left: 1,5, top: ... }" that comma becomes a field separator, and the output no longer parses. The fix is to format with CultureInfo.InvariantCulture at every point where a number is turned into text. I could instead switch the thread culture around serialization, but that is global and fragile, and explicit invariant formatting at each site is simpler to reason about.

In the generic branch, only doubles need invariant formatting. Ints carry no decimal separator, and bools just print True/False, so I keep value.ToString() for those and cast to double only when the value is one. The quoted fallback for other types is left alone. The row serializer in the related file has the same problem with its badge and row margins, so those need the same treatment. There are probably other visual-data types that concatenate numbers and still need a look. A test should set CurrentCulture to a comma-decimal culture, serialize a legend with fractional bounds, width and margins, and check for period decimals and JSON that parses.